The fixed-size arrays in the USB5601 AI structs, CHData in USB5601_AI_DATA and nSampleRange in USB5601_AI_PARAM, are sized with a hard-coded 8. The channel-count constant is also 8, but nothing ties the two together, and a doc comment warns they must be edited in step. The array sizes should follow the channel count automatically so they cannot drift apart.

Today USB5601_AI_MAX_CHANNELS is declared as 8, and the ByValArray attributes on USB5601_AI_DATA.CHData and USB5601_AI_PARAM.nSampleRange each carry a literal SizeConst of 8. The summary on the constant admits this coupling and asks maintainers to update both by hand. If someone changes the constant but misses a literal, the marshalled layout silently stops matching the channel count other code relies on. The 224-byte size noted on USB5601_AI_DATA also depends on that element count. The clean fix is to set SizeConst to the constant itself. That works because it is a const Int32, a compile-time constant that is valid in an attribute argument. Once that's done, the summary's warning about keeping them in sync is obsolete, and I'll reword it to say the constant sizes the arrays through SizeConst.

The sibling USB5601 class declares its own USB5601_AI_MAX_CHANNELS and uses the same literal-8 attributes, so it gets the same treatment and a matching comment tweak. Its remarks about callers allocating exactly 8 elements stay accurate while the value is 8. The marshalled layout is unchanged because the value stays 8. A useful test checks that Marshal.SizeOf for both structs is unchanged and that the ByValArray SizeConst read by reflection equals USB5601_AI_MAX_CHANNELS.